The setup window's three task links (add people/contacts, add items, add bank accounts) open their panels but record nothing. We can't tell which setup tasks users actually start. Each click should send a usage-tracking event to QuickBooks so we can measure how the setup screens are used.

Today the click handlers contactsTask_Click, itemsTask_Click and accountsTask_Click in SetupWindow only make the setUpContacts, setUpItems or setUpAccounts panel visible. Nothing is reported, so there is no usage data for these entry points. The project probably already has a ProxyToQB helper in SetUp.Utils that exposes TrackFormObjEvent, and tracking codes under Constants.TrackingCode. I still need to check that AddPeopleLinkClick, AddItemsLinkClick and AddBankAcctsLinkClick exist there, because no other file changes with this.

I'll hold one ProxyToQB instance as a field on the window rather than creating one per click. That keeps the handlers short and matches how a per-window proxy is likely used elsewhere. I'll fire the event before setting visibility, so the panel opens only after the event call returns. It needs a look whether TrackFormObjEvent can throw when QuickBooks isn't connected. If it can, a failure would stop the panel from opening. A test should confirm that each link sends its matching code exactly once and still shows its panel.